The designer file for the component library forms adds the Infragistics shared-controls pages to the utabMain and utabClass tab controls' Controls collections. The pages should be attached the way the tab control expects, so the layout loads and behaves consistently.

In InitializeComponent, utabMain gets ultraTabSharedControlsPage1 added to its Controls collection before its page controls (ultraTabPageControl1, 2, 3, and so on). utabClass does the same with ultraTabSharedControlsPage2 ahead of ultraTabPageControl7 and 8. The shared-controls page is probably managed by the UltraTabControl itself, through its SharedControlsPage property, so the explicit Controls.Add calls are redundant and can interfere with how the control arranges its children. The cleanest fix is to delete those two calls and leave the tab page controls, the Dock setting and the other properties as they are.

I still need to check whether the shared pages are assigned anywhere else in the file, whether any controls live on them that could lose a parent, and whether their field declarations or instantiation need to stay. A test should open both forms and confirm that every tab shows its content and that any shared controls still appear across tabs.